When a user signs out, the local copy is deleted if the only unsent entries are ones waiting for a retry after a failed send (for example, no reply from the server). Those entries are lost. Any entry not yet sent should keep the local copy through sign-out.

On sign-out, the code decides whether to keep the local store with `st.Pending(1).Count > 0`. The comment beside it says only the Pending queue counts. An entry that `MarkRetry` has moved out of the plain pending state probably no longer shows up there. In that case `keep` is false, and the file is wiped after `LocalStore.CloseCurrent()`, taking the unsent entry with it. The rule I want is that anything not yet sent keeps the copy, whether it is pending, waiting for a retry, or queued for the LAN. I still need to check what `Pending` returns for retry and lan entries, and widen that check or the query rather than adding a second condition. I will also update the comment to state the wider rule.

The test goes into the existing change-school and sign-out scenario. Before signing out, it enqueues a presence INSERT and marks it for retry with a "Sans réponse du serveur" message. After sign-out, it asserts that the store file at `store.Path` still exists. I capture `LocalStore.Current` before sign-out because the current store is closed at that point. The test needs `System.IO` for `File.Exists`.